When a WQeditor control sits inside a naming container, such as a user control or a content placeholder, its edited text is not read back on postback. The page shows stale text and the user's edits are lost. The editor should keep its posted content wherever it is placed on the page.

The rendered textarea takes its name from this.ID. ASP.NET, however, matches posted form fields to a control by its UniqueID. For a control at page level the two are the same, so everything works. Inside a naming container the UniqueID gains the container's prefix. The posted field then no longer matches, the control probably falls back to the Text it holds in ViewState, and the edit is dropped. The fix is to render name from this.UniqueID. I keep id as this.ID, because the client script and the iframe naming ("WQeditorIframe" + ID) probably look elements up by the bare ID. Renaming id would mean changing that script as well.

The test needs a page that nests an editor in a container, and the site fixture has to copy TwoEditors.aspx into the site and delete it again afterwards. The test should load the page and take the actual name attribute of the textarea whose id is Editor2. That way it makes no assumption about the prefix format. It then posts the HTML under that name and checks that the page renders it back HTML-encoded.